The WMI helper code has accumulated redundant constructs that make it harder to read and review. These include boolean ternaries that return true or false, a conversion that repeats what the value already is, and temporary locals that shadow a field. The goal is to simplify these spots without changing behaviour: success checks, session creation parameters and query results must work exactly as they do now, including how empty queries are reported.

IsSuccess wraps its condition in a ternary that yields true or false, which is just the condition itself. CreateSession passes Convert.ToUInt32(TPUID) into the parameter block. I expect TPUID is already a uint, which would make the call a no-op. Before I drop it, I still need to check the declared type, because WMI is picky about the boxed type of method arguments, and an int reaching "TPUID" would be a real change. I keep the AuthKey conversion as it is, since it is not part of this tidy-up. Both query methods store searcher.Get() in a local, copy it into m_retCollection, and then test the local's Count. Assigning the field directly and testing it gives the same object and the same order of operations. m_retCollection is still set even when the method returns null for an empty result. The logging difference between the two methods stays as it is.

The same kind of redundancy exists elsewhere in the project, in settings getters, a Standalone flag ternary, a list-view comparer local and a hand-parsed zero address. Those are cleaned up alongside this one. Tests should pin down that IsSuccess is true only when the code is zero and the cause is null or empty. They should also check that an empty query returns null, with a log entry only in the first method, and that CreateSession still sends TPUID with the type WMI accepts.